The components that only a running ingame uses (SpecialRockTrigger, SpecialDeathRay, DamageSource, FlameGunControl) cannot be brought up by naming them to the host the way other MonoBehaviours can. Starting one of them by type name gives a bare object outside any run, not the one the game would meet mid-run. Starting any of these four by name should begin a real run from the hero screen and set up the object the component's code looks up, named after the component and placed where it meets the squad or the enemies. Tests can then check how each one behaves.

Right now Assets.InRun maps each of the four names to a maker that returns a finished GameObject. Each maker builds the object and adds the component, and all but the death ray maker place it. The rock trigger maker instantiates the pfSpecialRockTrigger prefab at the squad group's position. The death ray maker builds an object called "SpecialDeathRay". The damage source maker puts its object 3 units ahead of the group and hands it the leader's weapon. The flame gun maker builds an object called "FlameGun", also 3 units ahead. None of this is reached when Host.Start is given a type name: it goes straight to Hosted.Add, which makes a new GameObject named after the type, applies only its own Parts table, and adds the component if it is missing. So these four come up bare, in whatever scene is loaded, with none of the children or colliders their code expects.

I want Hosted.Add to stay the single place that creates the hosted object. So InRun should change shape to match Parts: an Action<GameObject> that adds the pieces to an object Hosted.Add has already made and named after the type. Hosted.Add then tries Parts and falls back to InRun. The component itself still comes from Hosted.Add's "add if missing" step, so the makers no longer return anything, and only the damage source one adds it, to hand it the leader's weapon. This also settles the naming. The object is always called after the component, so a lookup by type name works. The flame gun's old "FlameGun" name would not have been found that way.

Host.Start also has to put these into a real run before adding them. A component listed in InRun needs the ingame scene with a live PlayerGroupControl and leader. The simplest honest path is the one a player takes: load main, load hero, wait, click ButtonDone, wait again, and only then call Hosted.Add. Starting from the hero screen means the run is set up by the game's own flow, not forced into shape.

The rock trigger needs care. Its prefab builder and the in-run parts should share one piece of code that adds the laser model with its LineRenderer and the 8×1×0.2 box collider. I'll pull that into a small helper that both call. In a run the trigger should sit where the leader (chars[0]) stands, not at the group's transform, so the squad crosses it at once. The damage source and flame gun I'll move to 6 units ahead of the group instead of 3. That probably keeps them clear of the squad's own colliders while still short of where a test would spawn an enemy to walk through them.

Two edge cases matter. The rock trigger and damage source makers dereference PlayerGroupControl.instance and chars[0], and the flame gun one PlayerGroupControl.instance, so they must only run after the run has started. The waits in Host.Start have to cover that. Also, a name found in Parts wins over InRun, so no name should appear in both.

A test should start each component through the host and check three things: the loaded level is "ingame", and the object is found under the component's name with the component on it. For the rock trigger it should check that a rock drops shortly after, lined up with the trigger's x, and that the laser and collider turn off. For the death ray it should check that the beam is active at once and its collider goes off later. For the damage source and flame gun, a mongrel spawned further ahead should be walked through the object's z. In every case Engine.Errors should stay empty.